When nested block instances are placed as new instances, any scaling, non-uniform scaling or mirroring on the nested block is lost. The copies come out at unit scale with the wrong handedness. The new instances should match the nested block's full placement, not only its position and rotation.

Right now the code builds the placement by transforming Plane.WorldXY, first by instance.InstanceXform and then by transform. It then takes Transform.PlaneToPlane from WorldXY to that plane. A plane only holds an origin and orthonormal axes, so the result can only move and rotate. Scale, shear and mirroring drop out somewhere along the way, which is why scaled or flipped nested blocks lose that information.

The fix is to compose the two matrices directly as transform * instance.InstanceXform. Under Rhino's multiplication order this applies the instance's own transform first and then transform, which matches the comment's stated order. Purely rigid placements should come out the same as before. The plane variables p and placedPlane probably become unused, and I need to check whether anything later still reads them. A test should place a nested block that is non-uniformly scaled and mirrored and check that the new instance's xform equals the composed matrix. A rotated-only case should still land in the same place.